When polling the CU361 for controller values and messages, any failure other than an InvalidOperationException escapes the thread-pool work item. For example, a failure updating the pit is rethrown through Invoke. Every failure should be reported on the console and end just that poll, rather than escaping uncaught.

GetValuesFromCu361 calls mDisplay.Invoke with GetControllerValues and then with ReadMessageFromCu361. Its handler catches only InvalidOperationException and writes "Error: " plus the message. The pit-update code catches every Exception, logs "Failed to update pit with: ..." and rethrows it with throw e. Its own comment admits that the rethrown exception reaches GetValuesFromCu361 through Invoke and escapes from the work item when it is not an InvalidOperationException. The simplest fix is to widen that catch to Exception. Adding more specific catch clauses would still miss whatever the pit update throws, and the rethrow is there precisely so the poll stops.

After widening the catch, a failure in GetControllerValues skips ReadMessageFromCu361 for that poll, which matches "ends this poll". I also need to rewrite the comment above throw e so it describes the new behaviour. A test should make the pit update throw something other than InvalidOperationException and check that it is logged and does not escape the poll.